The LD19 lidar driver should turn simulated polar scans into point clouds from start to finish, for both the old and new driver. Its success checks must follow the packer's current name for a clean result, so accepted bytes and frames still get decoded.

Today the driver passes each received buffer to `_parser.NotifyReceived` and compares the result with `ByteStreamPackerError.OK`. On any other value it logs "Ld19 Serial Buffer Error", writes the error to `OutputDecodeError`, and parses nothing that round. For each parsed message it calls `Ld19MessageUtils.Decode` only when `msg.Item2` equals that same value, and it reports bad frames one by one. The packer's error enum now names its clean result `Success`, so both comparisons must use that name. I could keep an `OK` alias on the enum, but then one value would have two names and readers would wonder whether they differ. I'd rather keep a single name.

The behaviour must stay exactly as it is. Only the member the driver compares against changes. Other places that still use `OK`, including the new driver variant, probably need the same edit, and I should search for them. The end-to-end theory test drives `Ld19Driver` and `Ld19DriverNew` through the simulator. It should confirm that every scan comes out as a point cloud at the expected ranges of 1.5 m and 3 m, which only happens if good frames still pass the check.